A peak run made after a signal plan is saved records that plan's hash and prices it, and the results tools accept that run. A static study run started through the simulation session does not do the same. The session stamps the saved supply hash into the run settings, but the run probably does not carry the plan itself. A session run after a save can therefore price no signals, or record supply that does not match, and its results may be refused. Session study runs should price the saved plan, report its hash and diagnostics, and produce results that network_performance accepts.

The static assignment session builds a study's settings before it runs. It reads the current signal supply from the project directory with SignalSupplyStore_GPT.Read_GPT and writes only the hash, as expectedSupplyHash. The plan itself is not put into the settings. The peak-run path is different: its test saves a plan for node d and then checks that the run's method reports the hash and one diagnostic per approach, and that network_performance accepts the run. So the peak-run path clearly prices the plan. For the session path I only know that the hash travels. Whatever prices the signals probably looks in the settings for the plan, finds none, and prices an empty supply under a hash that claims otherwise. Results that compare the priced plan against the stored one would then refuse the run.

The fix I want is to have the session serialize supply.Plan into settings["signalPlan"]. It uses the same serializer options the signal assignment code uses, SignalAssignment_GPT.SignalSettings_GPT.Json_GPT, so the run reads the plan back in exactly the shape it expects. I read the supply once and take both the hash and the plan from that one read. Reading the store again later, or having the run fetch the plan from disk by itself, could pair a hash from one moment with a plan from another if a save lands in between. Putting the plan in the settings also keeps the run a pure function of its recorded settings, which is how the peak path probably already behaves.

A few edge cases matter. With no saved plan, the serialized plan should be the empty plan, and the hash should still match what was read. I need to check that serializing an empty plan produces something the run accepts and does not treat as malformed. The session sets the plan after the study fingerprint has been checked, so adding a key to the per-run settings should not change the study's fingerprint. The test relies on this, because it fetches the fingerprint before saving the plan and then passes it as expectedStudyFingerprint. If the fingerprint covered the supply, that run would be rejected. So I still need to confirm that the fingerprint is computed from the saved study and not from these run settings.

In the test file, the plan-building code currently lives inline in the peak-run test. I will pull it into a small static helper, SaveSignalPlan, that saves the two-stage plan for node d and returns its hash. The new session test can then save an identical plan without duplicating the junction, stage and approach literals. The comment about bd at ordinal 1 and cd at ordinal 3 moves into the helper's summary.

The new test saves a static study with the luce algorithm, a two-hour period and the road-user component. It then reads the study's fingerprint from static_study_catalog and only after that saves the signal plan. Next it runs the study through SimulationNativeTools with simulation_configure, mode static and action run. It should pin down three things. First, the result's method.signalSupply.hash equals the saved hash. Second, there are exactly two diagnostics, one per signalised approach, which proves the plan was actually priced and not merely named. Third, network_performance called with the returned assignmentRunId echoes that runId back instead of throwing.

Beyond the two places I am touching, I should check whether any other entry point builds run settings with expectedSupplyHash but no plan. If one does, it has the same gap and needs the same treatment.